Remove the hard-coded 9999 year check in UpdateExpiry so that the "no expiry" case is detected through the existing NOEXPIRY_DATE marker instead of a duplicated literal. Then the sentinel is defined in one place, and the check and the marker cannot drift apart if either changes.

Today UpdateExpiry sets _runExpiryTime only when its year equals the literal 9999. That number is a second copy of the year already baked into NOEXPIRY_DATE, and the doc comment on that field repeats it too. If someone changes the sentinel, the check silently stops matching. Expiry would then never be set from ExpireMessageInHour. So I compare against NOEXPIRY_DATE.Year and drop the number from the comment.

I keep the year-only comparison rather than comparing the whole DateTime. The comment says UpdateExpiry recognises the marker by its year alone, and a full-equality check could probably behave differently if _runExpiryTime reaches here with other time parts. The set-once behaviour is unchanged.

This matches the wider move away from magic values, like the status strings being replaced with named statuses. A test should cover two cases. A fresh object with the marker gets now plus the configured hours. A second call leaves that expiry alone.